Processing a source string crashes with a null reference when the preprocessors produce nothing, and the commander branch can leave the post-processor string unset. Either way, processing should continue on a copy of the original source string instead of failing or using an unset value.

There are two ways this code fills postProcessorString. In the commander branch, it is assigned and flagged with HasCommanderResult only when the condition holds. Otherwise nothing is assigned, so the variable probably stays null or keeps an earlier value. In the preprocessor branch, it comes from temp.FirstOrDefault(), which returns null when the preprocessors yield nothing. The HasCommanderResult check right after that reads the property without testing for null, so it throws.

The fallback the code already uses is a clone of originalSourceString, and I want both paths to end up there. I add an else to the commander condition that clones the original. In the preprocessor path I widen the check to also take the null case, which is clearer than a separate null test. I also update the comment about FirstOrDefault to match. A test should cover an empty preprocessor result and a commander path without a result, and in both cases expect a clone of the original with no exception.